The order-line and cart-item type enums in the retail POS still use Chinese member names (销售, 赠品, 换购商品, 促销换购 and, on the cart side, 赠品, 换购, 同价换购). The order bill type also uses the member name SaleOrder. These names are awkward to type, search and review, and they make the cart code hard for anyone without a Chinese input method. The wanted outcome is English member names everywhere these types are used in the cart logic. Behaviour must stay exactly the same: every cart type has to map to the same order-line type as before, and batch replacement and the gift toggle must act as they do today.

The cart service converts a CartItemType into an EOrderProductType in three places. Each place uses its own copy of the same switch: 赠品 goes to 赠品, 换购 goes to 换购商品, 同价换购 goes to 促销换购, and everything else falls back to 销售. Other code relies on the enum members directly too. Batch replacement skips existing 赠品 lines for a gift batch and 换购商品 lines for a trade-in batch. The gift toggle sets a line to 促销换购 when isGive is true and to 销售 otherwise. The enum definitions are being renamed to Normal, Give, Repurchase and ManualGive for order lines, and to Gift, Repurchase and Give for cart items. Every reference here has to follow, or the file stops compiling.

The part most likely to go wrong is the mapping, not the rename. The new names do not line up one-to-one by word. The cart's former 赠品 becomes Gift and maps to the order type Give. The cart's former 同价换购 becomes Give but maps to ManualGive, not to the order type Give. So a Give on the cart side is not a Give on the order side. I have to carry each old pairing across by meaning, member by member, and not match names that look alike. The toggle branch has the same trap: the isGive path must land on ManualGive, which is what 促销换购 was, and not on Give.

The three identical switches invite me to pull them into one helper. I am not doing that now. This task is purely a rename, and keeping the structure unchanged means any difference in behaviour can only come from a wrong name. I can collapse the switches in a separate step. Some nearby comments still describe the line kinds with the Chinese words. They read fine as business descriptions, so I am leaving them alone.

Outside this file, the bill type follows the same pattern. Where a buyout order is turned into a normal sale order on unhang, EOrderBillType.SaleOrder becomes EOrderBillType.Normal. New request and detail models in the Common project already declare ProductType as EOrderProductType, so they pick up the new names for free. The order of the enum members and their numeric values probably stay the same. Still, I need to check whether any of these enums goes through JSON, XML or a database as a name rather than a number. If one does, persisted or server-side values would stop matching after the rename and would need a mapping. I also need to search the rest of the solution, including XAML bindings and converters, for the old member names.

For edge cases, cart types outside the three named ones still hit the default case and become Normal. The lookup that finds a line by ProductSkuId and ProductType still filters on the mapped type. A mistake in the mapping there would quietly return no line, not throw an error, and that makes it easy to miss. Removal also reports success when no line is found, so a mapping error there would be silent as well.

A test should pin down the full mapping table for each of the three conversion paths: Gift to Give, Repurchase to Repurchase, Give to ManualGive, and an unlisted value to Normal. It should check that a gift batch drops only Give lines and a trade-in batch drops only Repurchase lines, keeping all other types. It should check that the toggle yields ManualGive for isGive and Normal otherwise. Finally, it should assert that the underlying integer values of the renamed members match the old ones.